When the server sends each stock record in its own packet with no padding, LTM_data_al returns a shorter record still carrying the tail of a longer one received before it. "2|Sut" after "1|Ayran|24" does not come back clean. Each record should come back exactly as sent.

The receive loop allocates one byteData buffer of ALINANTAMPONGENISLIGI bytes and reuses it for every Receive. It then hands the whole buffer to stringcevir, which reads up to the first zero byte or '/'. Records padded with zeros or ending in '/' get by. But if "1|Ayran|24" arrives and then a bare "2|Sut", the bytes after "2|Sut" still hold "an|24" from the earlier receive. The string comes out as "2|Sutan|24". The existing comment even admits this leftover behaviour.

I could allocate a fresh buffer on every pass. Simpler still, I can capture the count Receive returns in alinan and clear the buffer from alinan to the end. That keeps the one allocation and still hands stringcevir a zero-terminated record. The zero-byte close check stays as it is. Clearing also keeps the "//" end-marker test reliable, since byteData[1] can no longer be stale. A test should send unpadded records one at a time with a pause between them, a longer one first, ending with "//". It should assert that the result is exactly { "1|Ayran|24", "2|Sut" }.